Several things go wrong when a Hydra slot is opened from the lobby and played. The bet the slot interface sends while the assets load is lost once loading finishes. While a spin's payouts and bonus rounds play, the dashboard still says a spin can be asked for, so its buttons stay live during payouts and free-spins rounds. A spin's pay can also be wrong in games like Clue, whose rounds put wilds on the reels before the pay. And a free-spins round's end needs to be announced only after the spin that started it is done. Each of these should behave correctly.

Right now InitSlot runs the Init steps (coords, base-game coords, math model and the rest) and then calls SetBetPerLine(m_iBetPerLine). By that point the Init steps may have reset m_iBetPerLine to their own default, so a bet the slot interface chose during loading is lost. I will keep the value in a local before any Init step runs and pass that local to SetBetPerLine. That fixes it without touching each Init step.

UpdateDashInfo sends !m_bDoingSkillStop as canSpin, so a spin looks possible in every game state except a skill stop. I will also require the state to be SPINNING_REELS, which still allows a skill stop, or PLACING_BETS. For this to work, the dashboard must hear about the state change. HandleAllReelsStopped moves to SHOWING_PAYLINES_BEFORE_PAYOUTS, so it should call UpdateDashInfo right after SPIN_ENDED. FinishSpin already calls it after returning to PLACING_BETS. I will reword the doc comments on UpdateDashInfo and SlotEventDashInfo to match.

The pay is the deeper problem. HandleAllReelsStopped works out m_lSpinWinAmount before the pre-pay rounds are queued, and it only queues a payout when that amount is above zero. When a pre-pay round adds wilds, the pay is stale. Moving the whole calculation later would mean reworking how the queue is built up front. Instead I will always queue the payout task and keep a reference to it, along with a snapshot of the active symbols the pay was based on. When that task is reached, or when free spins start before it and change the reels, I compare the reels to the snapshot. If they differ, I clear the winning lines and work out the pay again. A payout of zero credits then just advances the queue.

I also need somewhere to hold the free spins left in an outer round when a new round starts inside it. That is probably for the dashboard's free-spins count. Finally, I will hold the free-spins-ended event and announce it from FinishSpin.

Tests should check the following:
- Clue keeps the loaded bet.
- Clue pays its magnifying-glass wilds the same as an independent line-pay calculation from its paylines and pays.
- The dashboard reports that no spin is possible throughout a free-spins round.